In FormMain, several private fields have names that say nothing true about their contents. mScrollWidth and mScrollHeight hold the current module and submodule indexes, the "step" fields hold the last form and report languages, and __fwcount is a post-restore flag. The names should say what the fields hold, so that readers are not misled.

GetModulIndex and SetModulIndex read and write mScrollWidth, and the submodule pair does the same with mScrollHeight. Nothing about scrolling is involved. Set stores the value only when it differs, and per its comment ShowModulButtons relies on that to skip a module that is already shown. The same mismatch appears elsewhere in FormMain. mScrollWidthStep and mScrollHeightStep are the last form and report languages. They start at -1 so the first set always rebuilds the labels. The AccountFormCount pair flags that Close followed a successful restore.

I am going to rename rather than wrap these with new properties. The accessor methods already exist, so only the field names and the AccountFormCount pair's name are wrong. Renaming in place keeps the behaviour identical, including the compare-before-store and the -1 start values. Every use has to change together: the field declarations, these accessors, the language setters, the restore path, and the doc comment that talks about scroll steps. I should also check any other readers of these fields across the partial class. There is no behaviour to test, but a build should confirm no old name remains.